In the command view model that builds the information zone for a tarif, the sales intermediary is held in a local named `iv`, declared with odd spacing. The name says nothing to a reader. The local should get a descriptive name so the code reads clearly. Behaviour must not change.

Right now the method calls `tarif.GetTiersIntermediaireVente()` and stores the result in `iv`. The declaration has stray spaces around the name. When `iv` is not null, the method writes "{0} - {1}" into `zoneInformations.Normal`, using its `Nom` and `Telephone` and falling back to `string.Empty` for each. The two-letter name forces a reader back to the call to learn what it holds. I'm renaming it to `intermediaireVente`, which matches the getter and the French naming used elsewhere in the module. The same readability pass is also replacing `kp`, `tp` and `mm` in the portfolio view models.

This is a rename only. The null check, the format string and the `?? string.Empty` fallbacks all stay exactly as they are. I'll check the name doesn't collide with another local in the method. There is no logic to test beyond confirming that it compiles and that the zone text is unchanged when the intermediary, its name or its phone is null.